The loop in InitActionHouse that spends mine requirements uses a misspelled local, CoutnElement. PanelResourcGUI.UpdateShowAllData has a similar one, lenth. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In InitActionHouse, the block that runs after registering myGameIDs.indEnterMine declares i together with CoutnElement. CoutnElement holds myInitLine[TypeCurrentForma].myRequest.Length, and the for loop runs while i is less than it. The loop spends each request's BaseCount, with a special case when i is 0, Player.currentLocation is 1, TypeCurrentForma is 1 and FlagMine is set. "CoutnElement" is just a typo, and it also breaks the usual lowercase convention for locals. I am renaming it to countElement in both the declaration and the loop condition, and nothing else changes. The bound, the starting value of i and the loop body all stay as they are.

The same cleanup fits PanelResourcGUI.UpdateShowAllData. There, lenth becomes length, and it still bounds the loop that calls use.CorrectShow with each index and value. Both names are local to their method, so nothing outside them needs to change. Because this is a pure rename, no new test is needed. A compile check, plus the existing mine-entry and resource display behaviour staying the same, is enough to confirm it.